The prospect gRPC wrapper sends incomplete or wrong data to the prospect service. Updating a prospect's email drops the token and PIN identifiers the command carries. Referral creation omits the seller's id. Updating a prospect's phone number sends the phone number where the prospect id belongs, so the service cannot find or update the correct prospect.

In ProspectoClienteWrapper, each method copies fields from a command into a gRPC request. For the email update, only CorreoElectronico and ProspectoId are copied, even though the command carries TokenId and PinId, which the service probably needs to verify the change. NuevoProspectoReferido sends ComercioId as a Guid string along with the store and seller names, but not the seller's id. In the phone update, ProspectoId is filled from command.NumeroCelular.ToString(). That is plainly a copy slip: the request carries the phone number twice and never the prospect's id.

The fix is to map the missing fields directly. VendedorId gets stringified the same way as ComercioId, and the comment is reworded to say both ids travel as Guid strings. TokenId and PinId are assigned as-is, which assumes the request types already declare these fields. I still need to check the proto contracts for that. Tests should capture the outgoing requests and assert three things: the email request carries TokenId and PinId, the referral request carries VendedorId as a Guid string, and the phone update sends ProspectoId equal to the command's ProspectoId, not its phone number.